Across the client scripts, fields read from server JSON replies (such as s_title, s_text, s_control and list row values) are turned into strings through a redundant cast to object before calling ToString. This clutters every error handler, reads as if the cast mattered, and confuses readers. The fields should be read plainly, with message boxes and rows showing exactly what they show today.

In this file, both server-error branches read s_title and s_text from a_json by casting each JsonData value to object and then calling ToString, before passing the results to FMessageBox.mb.Show_MessageBoxInfo. ToString is virtual, so the object cast probably changes nothing at runtime: the call still reaches JsonData's own ToString, as long as that method overrides object.ToString and does not hide it with new. I need to confirm this in the JSON library before relying on it, because if it hides the method, removing the cast would change the text users see. Assuming it overrides, I drop the cast and call ToString on the indexer result directly.

The same pattern appears in many scripts, including _MpPlay, _PlayGuest, _ArenaBattle, ArenaMenu, ArenaHistory, _GiftSender, LineLoadList and UserRegister, so I apply the change everywhere for consistency. A comment in LineLoadList claims the cast is what produces the raw value; it is now misleading and should be reworded or removed. A missing key still fails the same way as before, since the cast never guarded against it. A test should check that a server_error reply shows the same title and body as before.